Copying TORRELIX test item flags into the trimmed schema does not work. The id-list version of the copy builds its insert statement but never runs it. The batching wrapper queues work that never runs, and it would lose ids if it did. Separately, when index definitions are recreated on a target table, the column lookup asks the target schema instead of the source schema. The index columns can then come back empty or wrong. Flag rows should be copied completely, and indexes should mirror the source.

In the id-list overload of CopyRecords_TORRELIXTestItemFlag, the code formats an insert-select with the target, column list, source, schema and formatted ids, and then does nothing with the string. No rows are ever written. I'll wrap it in a SqlCommand and run it through SQLEngine.Instance.ExecuteSQLCmdAndGetResultCount, which is probably how the other copy routines run their statements. That method is worth a quick check.

The batching loop above it has three faults. When i % _NumOfRowsPerBatch == 0, the current id is skipped and not added, and i is never incremented inside the loop, so either every id is skipped or all of them land in a batch that is never queued. Any tail batch left after the loop is never queued. The list of lambdas in updateBatches is built but never invoked. Each lambda also captures the variable batch, not a fixed list. My fix adds the id and bumps i on every pass, then checks the boundary. On a full batch it copies the list reference into a local before building the closure, so each action holds its own list. After the loop it queues a non-empty remainder and then runs every action in order. I'm keeping the list-of-actions shape rather than calling the copy inline. That keeps the change small and leaves room for parallel execution later. I still need to confirm where i is declared and what it starts at, because the boundary test depends on it. An empty id list should yield no batches.

In the index-copy code, GetIndexNamesForTable already reads from sourceSchemaName, but GetColumnInfoForIndex is passed targetSchemaName. On a fresh target the index may not exist yet, so columns come back empty and the index is silently skipped by the numColumns == 0 check. Passing sourceSchemaName fixes that.

Tests should cover three things. One is id counts at, under and over a multiple of the batch size, checking that every id is copied exactly once. Another is that rows actually land in the target table. The last is that indexes on a new target table match the source.